The DSMSync container cannot build the printout-definition pieces. The PDR address lookup depends on the gateway service address provider, and nothing registers that provider. Resolving the downloader's dependencies therefore fails at runtime. Sync runs should resolve the gateway address provider so printout definitions can be fetched.

This installer registers the MediatR-style handlers (IRequestHandler<>, IRequestHandler<,>, INotificationHandler<>) from this assembly and a factory-built HttpClient. It registers nothing for IGatewayAddressProvider. The printout-definition installer now also registers IPdrAddressProvider through PdrAddressProvider. That class takes an IGatewayAddressProvider in its constructor and returns GetGatewayServiceUri() as the repository URI. If nothing supplies the gateway provider, Windsor cannot satisfy that constructor, and resolving the chain fails.

I will register IGatewayAddressProvider with GatewayAddressProvider as a singleton, alongside the HttpClient registration here. It is probably a general-purpose utility rather than something specific to printouts. A singleton matches PdrAddressProvider's lifestyle, so the singleton never holds a shorter-lived dependency. I still need to confirm that GatewayAddressProvider's own dependencies are registered and that no other installer registers the same service, since a second registration would make Windsor throw. A test should build the container with both installers and resolve IPdrAddressProvider without error.